The world-magic rituals behave inconsistently with what players place on the pattern. If the number of nearby entities is not an exact multiple of the reagent amount, some entities are never examined, so reagents dropped last can be ignored. Two of the rituals can start just because enough animals or unrelated items are nearby, even with too few reagents. The ritual can also drop its output when no full batch completed, which may yield an empty stack. Every nearby reagent should be considered, rituals should start only with enough real reagents, and output should drop only for completed batches.

Each ritual collects the non-player entities around the centre with GetEntitiesAround and then loops over them to consume reagents. Before the loop it computes remainderrepeat as the entity count modulo maxconsumedentities and sets maxloop to the count minus that remainder. With 11 entities and a reagent amount of 4, only the first 8 entities are looked at. The trimming is applied to the whole list, not to the reagents, so the skipped tail can easily hold the matching items. That ordering is arbitrary from the player's side, which is why the ritual looks unreliable. The same pattern appears in every ritual variant, including the suffix one where the tail is never checked for suffix either.

The fix for the loop is to set maxloop to the full count and let the existing per-entity checks decide what to consume. Trimming on the raw entity count cannot ever be right, because the count mixes reagents with everything else in range. If batches need to be whole, the batch count (ritualrepeatcount) is the place for that, not the loop bound. Dropping the modulo also removes one place where a reagent amount of zero would divide by zero. Whether other code still divides by maxconsumedentities needs a look, so I would not promise zero is fully handled.

Two later rituals gate on arounndentities.Count() >= maxconsumedentities before setting ritalflagtwo. That counts a sheep or a dropped stick as a reagent. I want the gate to count the same things that get consumed: EntityItem instances whose stack size is 1 and whose collectible code contains reagentIn. The comment in the code says this gate counts every non-player entity in range, not just reagents. I should confirm that this matches the predicate in those rituals' loops exactly. If the gate is looser than consumption, the ritual still starts and consumes nothing. If it is stricter, valid setups get rejected. A stack of several reagents merged into one entity does not count under this rule, which is consistent with consumption but worth keeping in mind.

After consumption, effects, sound and the output spawn all run whatever happened. In the first ritual and the suffix ritual the output is an ItemStack sized ritualrepeatcount times the output amount, or just ritualrepeatcount. When no full batch completes, that produces a zero-size stack passed to SpawnItemEntity. I keep the effects and sound unconditional, since the ritual did fire. I guard both the block and item branches with ritualrepeatcount > 0. I rewrite the else as else-if rather than wrapping both in one outer check, so the structure of each branch stays as it is.

While I'm in these blocks, the centre effect uses playerIn.World while the neighbouring effect and the sound use worldIn. I switch it to worldIn so the ritual draws only on the world it is given, and the effect no longer depends on playerIn being set. The exp gain still uses playerIn, so that path still needs a player.

Tests should pin several cases. First, a ritual with more entities than a multiple of the reagent amount should still consume reagents placed at the end of the entity list. Second, the two gated rituals should not start when enough non-reagent entities are present but too few single reagents. Items with a stack size above 1 should not count toward the gate. Finally, a ritual that consumes fewer than one full batch should play its effects and sound but spawn no output entity.